In the leaderboard popup, switching tabs while a global leaderboard request is still loading goes wrong. When the player or alliance response arrives late, it hides the loading indicator and fills the list with its own entries, even though the user has already moved to another tab. A late response should only update its own board's data. It should never draw over the tab that is currently open.

Both response callbacks currently act unconditionally. The GetGlobalBestTrophyLeaderBoardCommand handler calls HideLoading and AddAllPlayerElements. The GetAlliancesLeaderboardCommand handler calls HideLoading and AddAllAllianceElements. Neither one checks activeLeaderboardType. If the user opens Top Players and then quickly switches to Top Alliances, the player response can land afterwards. It then hides the spinner that the alliance request still needs and fills the visible list with player rows. The same race happens in the other direction.

I want each callback to keep caching its data unconditionally through SetGlobalEntries, so the cached copy is ready when the user comes back to that tab. Only the UI work should be gated on the matching tab being active. In the player handler, the countdown logic that follows must keep running whatever the active tab is, because only this response starts the reset countdown. So I guard the two UI calls individually instead of returning early. The alliance handler has nothing after the UI calls, so an early return after SetGlobalEntries is fine there. A test should switch tabs before each response resolves. It should assert that the spinner stays up and the list is not replaced, that the data is still cached, and that the player countdown still starts.